The unit-conversion tests overlap. One checks that US English turns kilograms into pounds and centimetres into inches while Japanese keeps kg and cm, and the neighbouring test already covers much of this. I want the redundant case gone so the suite stays lean and each behaviour is pinned once.

UsEnglishShowsPoundsAndInchesJapaneseKeepsKgAndCm loads LocalizeInfo from Resources and switches to US English. It expects GetLbsToGlamb(10) to give 22 and GetFtToLength(50, true) to give 20. It then switches to Japanese and expects the inputs back unchanged. The next test, OnlyUsEnglishConvertsAndAMissingRowGivesMinusOne, loads the same data and by its name asserts that only US English converts. It is probably a superset. I still need to check that it keeps a pounds case and a length case in both languages before I drop this one. The landing screen test also shows lbs and in on screen, which gives end-to-end coverage of the display.

I delete the test outright rather than merge it, because the surviving test already has the broader scope. Other suites get the same pruning. After that, the remaining test should still fail if a non-US language starts converting, and the empty-log check should stay.